The test methods in the panel, shop and game suites start with numbering prefixes such as D1_ to D12_, S1_, S2_ and G1_ to G9_. These codes add nothing a reader needs and already mislead. Sorted by name, D10_ to D12_ land between D1_ and D2_, and two different game tests both start with G9_. The names should be the plain descriptive sentence alone, so test runners and failure reports show what each test checks. The code inside each test should stay exactly as it is.

Today every `[Fact]` in `PanelTests` is named with a scenario code followed by a sentence describing the behaviour. Examples are `D1_NewsLoadsOnOpeningAndOnTheNewsTabThreeAPage`, `D4_LoginShowsTheNameAndLogoutEndsIt` and `D12_MailSentReadByTheOtherUserAndDeleted`. `ShopTests` and `GameTests` follow the same pattern with S and G codes. The sentence part already says everything. The code part only repeats a position in some external list, and that list is drifting. The game suite has `G9_NextLevelAfterEnoughHitsAndItsHitsStartFromNone` and `G9_TooFewHitsQuitToTheMenuKeepingTheUnlockedLevels`, so the numbering no longer identifies a test uniquely. Any tool that sorts by name puts D10, D11 and D12 right after D1. The prefix therefore hurts readability in the very places it looks like it should help.

I could renumber to fix the duplicate and zero-pad the numbers so they sort. That keeps a scheme someone has to maintain by hand each time a test is added, split or removed, and the sentences are already descriptive. So I'm dropping the prefix entirely and leaving the rest of each name alone. I'm doing it across all three suites at once, so the project ends up with one naming convention rather than a mix.

The change is confined to method names. Bodies, the `[Fact]` attributes, and signatures stay as they are. The screenshot test stays `public async System.Threading.Tasks.Task`, so only its identifier changes. I need to make sure stripping the prefix causes no collision inside a class. In `PanelTests` the twelve remaining names are all distinct. In `GameTests` the two former G9 tests have different sentences, so they stay distinct too. I also need to check that no test relies on the prefixes for execution order. That would need a custom orderer, which I should look for before renaming. Tests that must run in a fixed order would be a separate problem the rename should not hide.

Other places may refer to tests by full name, and those probably need updating in the same change. Candidates are test filters in build or CI scripts, run settings, documentation or a checklist that maps D or G codes to scenarios, and traits or skip lists keyed on names. Anything that filtered on a prefix like "D" or "G9" will silently match nothing afterwards rather than failing, so that is the case most worth searching for.

No new test is needed, because behaviour does not change. What I should confirm is that discovery still finds the same number of tests in each class. That shows nothing was dropped or merged by a duplicate name. I should also confirm that the helpers the tests use, such as `Create`, `Login`, `SaveScore`, `CreateInPanel`, `OpenShop`, `Start` and `StartLevel`, are untouched, so the renamed tests exercise exactly what they did before.